FileType lookups in the compatibility service still go through Meldanix.Types.FileType. File-type resolution should come from the Core FileType class instead. The aim is that extension lookup and document file-type assignment use the same class the rest of the service already works with.

In two places the service resolves a token's FileTypeId through the fully qualified Meldanix.Types.FileType.GetFileTypesForSystem(...).Find(...). One is the fallback that returns an extension when none is given. The other sets dspReturn.SystemProperties.FileType when the ID is not 59. Yet the unqualified FileType is used for the local variable ftFound and for FileType.FromID in the 59 branch, so two different types sit side by side. That is probably why these calls needed full qualification at all. I am pointing both calls at Meldanix.Core.FileType, which is probably the type the unqualified name resolves to in this file, so the lookup result matches what it is assigned to.

I am keeping the full qualification rather than dropping it, so the call cannot bind to the wrong FileType again. Other files are adding using-aliases for Keyword and KeywordRecord to settle similar clashes between namespaces. The ID 59 special case stays as it is. I still need to check that Meldanix.Core.FileType exposes GetFileTypesForSystem with the same Find behaviour, including returning null when nothing matches, because the extension path relies on that null check. A test should resolve a known FileTypeId to its extension, and also check that an unknown ID falls through past the null check.